The result screen code is cluttered with explicit casts that do nothing: a second float cast on the divisor in the reward calculation, and bool casts on the Transform returned by transform.Find. Remove that noise so the code reads plainly. What players see and what the code does must stay exactly the same.

In the reward loop, score is already cast to float, so C# promotes the int in limits[i] to float on its own and the second cast adds nothing. The comment above the loop notes that a limit of 0 gives infinity or NaN. Dropping the cast does not change that, and I am not trying to fix it here. The (bool)next checks on the GUIAnchor_NextLevel lookup rely on UnityEngine.Object's implicit bool conversion. Writing if (next) calls the same operator, which also treats destroyed objects as null, so the behaviour stays the same for levelNumber 16 in chapters 1 and 2.

I am removing the casts rather than turning them into explicit null comparisons. The implicit operator is the Unity idiom, and it keeps the fake-null handling. The same cleanup is happening in other scripts, such as the Screen.height / Screen.width scale and a Vector2-to-Vector3 conversion. A test should show that the reward count and the hiding of the next-level button are the same before and after.